Two problems show up in this control. First, when the same instance renders one diagram after another, the measured diagram extent never shrinks. A small diagram shown after a large one keeps the large one's width and height. Each render should measure only its own items. Second, reading a boolean setting from the application configuration fails when the key is missing. An absent setting should count as off, the same as an empty key or a value other than "1", so that options such as checkboxes start unticked instead of failing.

In the render loop over the diagram items, maxWidth and maxHeight are fields that are only ever raised. For each row whose X plus DiagramItemWidth exceeds ABABBBAB1697, the field grows if the row reaches further. Nothing sets the fields back before the loop, so a second render in the same instance starts from the previous diagram's extent. The existing comment already says so. The simplest fix is to zero both fields just before the foreach, after the table is filled by BBAABABB1331. I prefer that to turning them into locals, because other code probably reads the fields after rendering, and I have not checked every reader. The thresholds and the comparison logic stay as they are.

The boolean configuration reader asserts that both arguments are non-null. It then calls GetValue with typeof(System.String), twice: once to test for null and once to read the value. Only a trimmed "1" gives true. The settings object is probably an AppSettingsReader, whose GetValue throws InvalidOperationException when the key does not exist, rather than returning null. So a missing key escapes as an exception instead of giving false. I will wrap the existing checks in a try and catch InvalidOperationException only, leaving returnValue false. A broader catch could hide real faults such as a cast failure. The double read remains, and the header comment should list the missing key as a false case.

A test should build a control whose configuration lacks a given key and check that the dependent option comes out false, such as an unchecked checkbox. A second test should render a large diagram and then a small one on the same instance, and check that the extent follows the small diagram. Callers that assumed an exception for missing keys still need a look.